The section comments in the main window's layout-building code are confusing. They are numbered 1 to 6, with a "5.5" squeezed in for the demo banner, but those numbers do not match the grid row each section goes into. Some labels are also wordy or vague, such as the footer's "status line strip containing direct clickable web link redirection". Anyone reading the code to find where a row is built gets misled. The labels should be short, plain names for the part of the window being built, in line with how the window's fields are described. The UI itself must not change.

The layout method builds a root grid with seven row definitions. Row 4 is star-sized and every other row is Auto. Each block of the method builds one part of the window: the header border, the settings panel, the nav tabs, the filter border, the scrolling result cards and the demo banner. It then places that part with Grid.SetRow into rows 0 through 5, and the footer border comes last. Before each block sits a numbered comment: "1. Header", "2. Settings", and so on up to "6. Footer…". The demo banner carries "5.5".

The numbering is the problem. It is off by one against the row indices: "1. Header" goes into row 0, and "5. Result Cards pane" goes into row 4. The demo banner is "5.5" but sits in row 5. A reader who trusts the numbers to mean rows gets the wrong picture. The "5.5" also shows the scheme breaks every time a section is inserted. Some labels are inconsistent as well. "Result Cards pane" is oddly capitalised, and the footer comment is a long phrase rather than a name.

I could renumber the comments to match the row indices. That would just recreate the same maintenance trap: the next section someone inserts forces a renumber or another half-step. The Grid.SetRow call right below each block already states the row authoritatively. So I drop the numbers entirely and keep short noun labels: Header, Settings, Tabs, Filters, Result cards, Demo banner. The footer becomes "Footer: status line and website link", which keeps the useful information about what the strip contains. At the same time I will align the related descriptive comments elsewhere in the partial class, so the vocabulary matches everywhere. These include the field-group comments above the header, settings, tabs, filter, preloader and demo fields, the Win32 icon region name, the settings panel section banner, and the image zoom overlay description.

Nothing executable changes. Row definitions, Grid.SetRow indices, paddings, thicknesses, visibility defaults and the I18n keys all stay exactly as they are. The only edge case is making sure I touch nothing but comment text, especially in the lines that sit right next to the RowDefinitions loop and the SetRow calls. I also want to check that no remaining comment in the file still refers to a section by its old number.

There is no behaviour to pin down with a new test. The check is that the project still builds and that the window lays out identically: same seven rows, the same sections in the same rows, and the results area still taking the star row. If any UI smoke test exists, it should pass unchanged.